In the spawner's random rotation class, the field that holds the lower bound of the rotation range is named as if it stored a scale. This misleads anyone reading or extending the spawner. The field should be named for what it actually holds: a starting rotation. Behaviour must not change.

RandomRotation, derived from ARotation in the PelsaLio.Spawner namespace, stores rot1 in a protected field called startScale. It stores rot2 minus rot1 in size. GetRotation then adds Random.value times each component of size to the matching component of that field. The maths picks a random rotation per axis between the two bounds, which is fine. Only the name is wrong: it probably came from a neighbouring scale class and was never renamed. A reader could reasonably assume the field is a scale.

I'm renaming it to startRotation everywhere it is used: the declaration, the constructor assignment, and all three axis terms in GetRotation. The field is protected, so any subclass that touches startScale has to be updated too. I'll search the project for that before renaming. The output stays identical, so no new test is needed.